Adding an entry to a group in firma_grupy_upr_spec can give it the wrong order number. If the group holds a row whose lporz is NULL, the next entry gets lporz 1 even when higher numbers already exist. The sequence command that fetches the new id is also never disposed. Separately, the comment on the WPK database check says the names must be equal, which does not match what the query does. New entries should get the next free number, and the comment should describe the check accurately.

The order number is read with a query that sorts lporz descending and takes one row. In PostgreSQL a descending sort puts NULLs first. So one NULL lporz in the group makes that row come back, coalesce turns it into 0, and the new entry gets lporz 1. The real highest number is ignored. Adding NULLS LAST to the ORDER BY keeps the fix inside the query and leaves the C# around it alone. A group with only NULL rows still ends up at 0, and an empty group still gives no row, so Lporz stays 0 as the comment there says. I could use max(lporz) instead, but that changes how the result is read, and the NULLS LAST change is smaller.

The nextval call builds an IDbCommand inline and never disposes it. Every other command in this file sits in a using block, so I give the sequence command its own using and assign maxId inside it. The behaviour stays the same: it still runs before the insert, and it is still outside the try, so a failure there still goes to the caller.

The WPK comment says the current database name must equal baza_name. The query actually uses PostgreSQL's ~ operator, which is a pattern match. An empty string as the pattern matches any name, so a NULL baza_name allows any database. I am only rewording the comment to say that; the query stays as it is.

A test should put a NULL-lporz row next to numbered rows in one group and check that the new entry gets the highest number plus one.